The example program always runs as one fixed default player, so two copies on one machine cannot meet in a network battle. A player name given on the command line should give each run its own data folder and game server user, the same way the network battle tests already set up their players.

In the test's Boot, I make a temp folder, point Application.DataRoot at it, read the game server's initial state from GameServer.InitialStatePath, set signup_viewer_id to _viewerId, and write user.json there. The example program needs the same setup when it gets a player name, so I move that sequence into GameStart.NewPlayer(folder, viewerId), which returns the state file path. Boot in the test then calls it and gets the folder back with Path.GetDirectoryName, because the log file still goes next to user.json. I keep one shared helper instead of copying the steps into Program, so the test and the example build a player the same way.

NewPlayer deletes the folder first if it already exists. The program's folder depends only on the name, so a rerun starts from clean state. The test's folder has a fresh Guid, so it is not affected. A test should check that each test player still gets its own viewer id and data root, and that its log still lands in the same folder as its state file.